When a web page traces a message or an error, the trace line does not say which user or session it came from, or which page file and method logged it. This makes it hard to follow one user's problem through the log. Pages should be able to trace at a given level, or trace an error with its exception, and have the user, session and calling location added automatically.

The tracing class already has overloads that take a level and text, and one that takes text plus an exception. Web pages call these directly, so every page builds its own context or logs none at all. I plan to add two overloads that also take a Presentation.Web.User. Both use CallerFilePath and CallerMemberName, so the compiler fills in the location and callers never pass it. Both format the text through one private helper and then forward to the existing overloads, so the actual output path does not change. I prefer this to wrapping at each call site, which would duplicate the formatting and drift over time.

The helper puts the user's Name and Session.SessionId in front of the text only when the user is not null. It adds a bracketed file name (via Path.GetFileName) and member only when memberName is present, and guards against a null path. One risk is that a user with a null Session would throw, so that probably needs a look. Tests should fix the exact prefix order with and without a user. They should also check that the exception overload still passes the exception through.